Several readers that parse amounts from text, including the Primus price-list importer, each define their own private comma-decimal number format before calling Convert.ToDouble. The copies can drift apart, and every new reader has to repeat the same setup. I want all of these readers to parse amounts through one shared comma-decimal format from our common conversion library. Prices, computed quantities and measurement quantities from Primus files must keep parsing to the same values as today, whatever culture the machine runs under.

Right now the Primus reader handles three kinds of number. On an "@P" line it sets both PrezzoNetto and PrezzoTotale of price slot 1 from one parse. On an "@Q" line it sets QuantitaCalcolata, but only when `_ctrReg` is not -1. It also fills a measurement's Qta from the last field of the split description, and only when that field is not empty. Each of these swaps '.' for ',' and then calls Convert.ToDouble with `_formatoImporti`. The other readers I'm touching (suspension coefficients, SAL amounts, retention percentages, the miglioria record 258) declare that field as a private static NumberFormatInfo with "," as the decimal separator and "." as the group separator. I expect this file has a similar declaration of its own.

I'd rather point every call at `ConvertiStringheAndNumeri.FormatoVirgola` from TsLibreriaGenericaCSharp.ConversioneValori than keep one private copy per class. Switching to CultureInfo("it-IT") would tie parsing to a culture that could change. Keeping the local fields means the same definition lives in many places.

I still need to confirm that FormatoVirgola really uses "," as its decimal separator. After the dot swap no '.' is left in the input, so the group separator makes no practical difference. Any other decimal separator would change results, though. In this file I add the using directive and replace the three call sites. The local `_formatoImporti` can probably be deleted if nothing else in the file uses it, which needs a look. The other readers, including the modulistica code that parses record 258, need the same swap. Tests should check that "@P12.50", "@Q3.5" and a measurement field like "2.75" parse to 12.5, 3.5 and 2.75 under both en-US and it-IT thread cultures. They should also check that an empty last field leaves Qta untouched.